The graphing window's Start/Stop Sampling and Start/Stop Logging buttons keep their startup captions when the unit's sampling or logging state changes. The readout window's buttons update correctly. Both windows should show the same current action so the user isn't misled about what a click will do.

In this block that refreshes a unit's controls, readoutStartStopSamplingButtonArray gets "Stop Sampling" or "Start Sampling" from bit 0x10000000 of unit.flags. readoutStartStopLoggingButtonArray gets its caption from bit 0x00000002 of unit.dataLogFlags. The testing button is set from testFlags, and then QCOM_ReadoutReflectUnitFlags runs. The graphing window's equivalent buttons, graphingStartStopSamplingButtonArray and graphingStartStopLoggingButtonArray, are never touched here. So their text goes stale now that graphing is becoming a working window.

I'll copy the just-computed readout captions into the graphing buttons rather than re-evaluating the flag tests. That keeps one source of truth and guarantees the two windows agree. It relies on the graphing button arrays being populated for every unit that reaches this path, and I should probably confirm that. A test should toggle sampling and logging and check that the graphing and readout captions match in both states.